The effects test that checks whether an effect is taken from the pool at the owner's position and returned when disabled is hard to follow. It relies on two private helpers that nothing else uses. It reaches one of them through reflection only to call a generic method with a runtime type. Please make the test read straight through: build the prefab and owner in place, keep the same assertions about position, pooling and deactivation, and keep it covering every owner type and message case it covers now.

Today the theory `FxComesFromThePoolAtTheObjectAndGoesBackWhenDisabled` gets a `System.Type` and an optional message. It calls `FxPrefab(1)` to make an inactive "fx" object with an `ObjectDisabler`. It then looks up the private static `Spawn` through `GetMethod` with `NonPublic | Static` flags, closes it with `MakeGenericMethod(type)`, and invokes it. That builds an inactive "owner" at (3, 4, 0), adds the component, writes its `fxPrefab` field by reflection, and activates it. So reflection is used twice. The first use exists only because the test holds a `Type` while `Spawn` wants a generic argument. Neither helper is used anywhere else in the class.

I want to drop both helpers and write the steps directly in the test. The non-generic `AddComponent(type)` takes the runtime type as it is, so the generic detour goes away. Only the `fxPrefab` field write still needs reflection, via `type.GetField("fxPrefab")`. I should probably confirm that the engine layer these tests run on supports `AddComponent(Type)` just as it supports the generic form. Once the owner is a `GameObject` rather than a `MonoBehaviour`, `SendMessage` still works on it. The destroy branch becomes `Object.Destroy(owner)`, which removes the whole object as before. The `DeactivateOnDie` check reads `owner.activeSelf`.

The order of steps matters and must stay as it is. The owner stays inactive until the prefab field is set, and only then is it activated, so any setup that runs on enable sees the prefab. The assertions stay unchanged: exactly one live "fx(Clone)" at (3, 4, 0) after a 0.1 step, the owner deactivated in the `DeactivateOnDie` case, and no live effects after running 1.1 seconds, given the liveTime of 1.